The status order dataset treats its order table and its detail table as two unrelated lists. Neither table has a primary key, so duplicate or empty ID values load without complaint. Code also cannot move between an order and its detail lines through the typed rows. It has to filter on StatusOrderID by hand, and the rows expose no typed ID properties. I want each table to have a proper key, and I want callers to get an order's detail rows, and a detail row's parent order, directly. This should work the same way it does in the delivery order dataset.

Right now StatusOrderDataSet builds three tables in InitClass: StatusOrderDetail, StatusOrder and StatusOrderService. Nothing connects them. The StatusOrderDetail table has a StatusOrderDetailID column and a StatusOrderID column, and StatusOrder has its own StatusOrderID, but none of these is marked as a key or required. The typed rows help little. StatusOrderDetailRow offers Number and its null helpers. StatusOrderRow is essentially an empty shell holding a table reference. Any code that wants an order's lines has to run a Select or a LINQ filter over the detail table and compare Guids itself.

The root cause is simple: the schema never declares the key columns or the link between header and detail. I will fix that at the schema level so the typed API can follow from it. The detail and header tables each get a primary-key UniqueConstraint on their ID column, StatusOrderDetailID for detail and StatusOrderID for the header, and that column gets AllowDBNull set to false. Then a DataRelation named FK_StatusOrder_StatusOrderDetail goes from StatusOrder.StatusOrderID to StatusOrderDetail.StatusOrderID. The field for it is assigned in InitClass and looked up again by name from Relations in InitVars, so a dataset rebuilt from serialized state still has the field pointing at the right relation. The delivery order dataset is getting the same shape, with FK_DeliverOrder_DeliverItem and the same constraints, so the two stay consistent.

I create the relation with createConstraints set to false on purpose. The obvious alternative is to let DataRelation add a ForeignKeyConstraint. That would reject detail rows whose StatusOrderID has no matching header, or rows loaded before their header is filled. Nothing here is meant to start failing loads that work today. The relation is for navigation, and referential integrity stays with the database. Probably the fill order in the data access layer should still get a look, to confirm nothing relies on the tables being independent.

On the row classes, I add typed Guid properties: StatusOrderDetailID on the detail row and StatusOrderID on the order row. Because both columns are now non-nullable, the direct casts in the getters should not hit DBNull. StatusOrderDetailRow gets a StatusOrderRow property that wraps GetParentRow and SetParentRow through the relation. StatusOrderRow gets GetStatusOrderDetailRows. That method returns an empty array when the ChildRelations entry is missing, instead of throwing, which covers a table used outside the dataset.

There are a few edge cases. A detail row whose StatusOrderID is null, or points to a missing header, simply has a null parent, and it must not throw. The constraint name "Constraint1" is reused in each table, which is fine because constraint names only need to be unique per table. Adding primary keys also changes how Merge and LoadDataRow behave: rows with the same ID now update in place instead of being duplicated. That is the intent, but callers that relied on duplicates should be checked. The other datasets being extended alongside this one, such as ProcessFlowDetail and PayType, only gain columns and do not affect this one.

A test should pin down several things. A new StatusOrderDataSet contains the relation under that exact name. Adding two detail rows with the same StatusOrderDetailID throws a ConstraintException, and a null ID throws a NoNullAllowedException. GetStatusOrderDetailRows returns exactly the detail rows with a matching StatusOrderID. The StatusOrderRow property on a detail row resolves to its header and is null for an orphan, and adding an orphan does not throw. The relation also survives Copy and a serialize round trip, which exercises the InitVars lookup.